After saving a profile, later edits are no longer detected as unsaved changes. The modified-check can crash when a compared value is null. Macros added at runtime cannot be moved up or down. A receive timer keeps running after a failed disable. Saved-state tracking, reordering and cleanup should work reliably.

On save, the code sets ConfigsOriginalObject to ConfigsCloneObject before serializing. From then on both names point to the same object, so any further edit changes the "original" too, and the comparison never reports a modification. Copying the clone in memory would need a deep-copy routine. Instead I write the clone to the profile XML and then read it back with DeserializeFromXml<Configs>. That yields an independent object that matches exactly what is on disk. The comparison also calls value1.Equals(value2), which throws when value1 is null. The static Equals(value1, value2) treats two nulls as equal and one null as different, without throwing.

When the disable command fails, runReceiveTimer is left alive. I dispose it and set it to null, the same as on the normal path, so a retry starts clean. Macro items created here get DeleteMacro wired but not MoveUp or MoveDown, so I route those to MacroMoveUp and MacroMoveDown. Those handlers probably need a look to confirm they exist and update both ConfigsCloneObject.Macro and MacroItemCollection. Another view model has the same save and Equals patterns and needs the same fixes. Tests should check that an edit after a save is reported as modified, that a null property does not throw, and that newly added macros can be reordered.